The terminal list code is harder to read than it needs to be. SetRawDiscCount takes a parameter with an unclear, misspelled name, lisRawCountByTermId. Its matching test is a negated OR that reads backwards. The directory-count fill uses temporary variables that add nothing. I want this cleaned up so the intent is plain at a glance, as part of a wider readability pass. Behaviour must not change: the same rows get the same counts.

SetRawDiscCount walks every list row and compares its terminal ID in sub-item 2 against every RawDiscInfo in the list it is given. It writes RawDisCount into sub-item 3 when the IDs match and the count isn't -1. The condition is written as !(termId != TermId || RawDisCount == -1). By De Morgan that is exactly termId == TermId && RawDisCount != -1, so I can state it positively without changing which entries apply. The doc comment's promise still holds: with duplicates, the last non -1 match wins, and rows without a match keep their text. I'm renaming the parameter to listRawCountByTermId. Callers probably pass it positionally, but I'll search for any named-argument use before relying on that. I'm keeping the method signature and the ArrayList type as they are, since a generic list would ripple into callers.

In the directory pass, the GetDirectories result and its Length are each used once, so I'm folding them into a single assignment. The call stays inside the same try, so a missing terminal folder is still caught. This matches the variable renames and inlined temporaries being made in other files. A test should feed duplicate IDs, including a -1 entry after a valid count. It should confirm that the last valid count stays and that unmatched rows are untouched.